The mystery shop UI code refers to GUI frames and data systems by bare integers: 751 for the mystery shop frame, and 107, 14 and 201 for the shop, user and item data systems. The same literals recur in the bag frame, the shop data system, the HTTP handlers and other UI code. A reader has to already know what each number means, and a mistyped id compiles without complaint. I want these call sites to use readable, named identifiers for frames and data systems, so the intent is visible and typos are caught. Runtime behaviour must stay exactly the same.

Today the mystery shop frame code calls GUIFrameMgr.IsActive, Active and DeActive with 751. It fetches data systems through DataSysMgr.GetDataSys with 107, 14 and 201, then casts to DataSysShop, DataSysUser and DataSysItem. ShowMysteryShopFrame sends the auto-refresh request when refreshTimesChange is set. It then either re-inits the wrapper through InitMysteryShop if the frame is open, or activates it. AutoRefreshMysteryShopFrame only redraws when the frame is already active. None of that logic is the problem. The problem is that each id is a magic number, and the same number has to agree across many files.

I'm going to replace each literal with a named identifier: GUIFrameID.MysteryShop for 751, and DataSysID.Shop, DataSysID.User and DataSysID.Item for 107, 14 and 201. The names belong in shared identifiers rather than per-class private constants. The bag frame, the shop data system and the recruit handler use the same ids, for example 38 for the shop frame, 499 for the common dialog, 200 and 214 for the bistro frames, and 200 for the warrior data system. Local constants would just spread the duplication around. The shop data system lives in the DataSystem namespace, so it needs a using for LittleEmpire2.GameLogic.UI, which suggests the identifiers sit in the UI namespace. Their exact shape, whether enum or static constants, has to match what GUIFrameMgr and DataSysMgr accept. I still need to check that those methods accept the named type without a cast at every call site.

The main risk is a mismatch. Each name must map to the very integer it replaces. In particular, 200 is used both as a frame id (Bistro) and as a data system id (Warrior), so the two id groups must stay separate and can't be collapsed into one. Nearby comments that mention raw numbers, such as "frame 499" and "id 107", stay valid only while the values stay the same.

A test should assert the numeric values: GUIFrameID.MysteryShop is 751, DataSysID.Shop is 107, DataSysID.User is 14 and DataSysID.Item is 201, and likewise for the other frames touched. It should also check that opening and closing the mystery shop still drives frame 751 and still triggers the auto-refresh request.